In Act Three's distillery, the personnel storage, its door trigger and Doolittle's inside/outside storage spots sit at coordinates that don't line up with where the storage room actually is now. They need to match the room's real location so the hardhat scene plays correctly.

The blocking setup places doolittleInsideStoragePosition at (-11, 0, -16) and doolittleOutsideStoragePosition at (-10, 0, -7) through Spot calls under root. In PersonnelStorage, the door trigger zone and the DistilleryHardhatArea zone are being moved to around (12, 1, 12) and (19, 1, 12). If the blocking spots stay in the negative quadrant, Doolittle would walk to a place nowhere near the storage room or its door. I'm moving the inside spot to (19, 0, 13), inside the new hardhat area, and the outside spot to (8, 0, 12), just outside the door zone on the approach side.

Keeping literal positions matches how these two Spot calls were already written, though the AltarStand spot is derived from the altar's position. Deriving them from the zone centers would tie the two files together, but it would also change how these two spots are written. Heights stay at 0 because these are floor spots.

A test should check that the inside spot falls within the PersonnelStorage zone bounds. It should also check that the outside spot lies outside both zones. The door zone is 6 wide centered at x=12, so its edge is at x=9, and (8, 0, 12) is about one unit clear of it. Because the spot is that close, it's worth confirming Doolittle doesn't re-trigger the door while he waits there.